The mail helper that prepares HTML mail content does not work. It should find the images referenced from img and td tags and from rollover ".src" scripts, and the links in a and form tags. Instead it finds nothing or throws on ordinary input. Attribute parsing fails on single-quoted values and on newlines between attributes. Anchors with neither href nor action, such as a bare name anchor, crash it. Images are never embedded, and inline references lack the "cid:" scheme mail clients need. The helper should handle ordinary real-world HTML so that embedded-image mail renders correctly.

Every pattern in this class is written in the delimited style: "/.../" around the expression, with a trailing "i" in tag_regex, and POSIX classes like [[:space:]]. .NET Regex does not read it that way. The slashes are literal characters, the trailing "i" is literal, and [[:space:]] is an ordinary character set followed by a literal "]". So tag_regex builds a pattern that never matches real markup. get_tag_attributes strips nothing and finds no attribute names, and the ".src" scan matches nothing. I'll rewrite each pattern in .NET syntax. tag_regex will use an inline (?i) and \s. The bare-value match will use Regex.Match with Singleline, and the attribute name will come from Regex.Split on [\s=>], taking the first piece.

The second cause is Substring. The current code calls Substring(start, length) as though the second argument were an end position. In several places it passes pos_start, the original tag length, which overruns once the string has shrunk. I'll use the single-argument form wherever the intent is "the rest of the string". tag.Substring(0, 1) == "..." also throws on an empty remainder, so those checks become StartsWith. The tag-name read in the media and link extraction takes content.IndexOf(' ', pos + 1) as a length. That is an absolute index, and it also misses a newline after the tag name, which tag_regex now accepts via \s. I'll take the index of the first whitespace within content.Substring(pos + 1) instead. That gives the name's length directly.

Quoted values should accept single quotes too. Splitting on whichever quote opened the value, with a limit of 2, keeps any later quotes in the tail intact. Some links have neither href nor action. attrs["action"] would throw KeyNotFoundException on those, so I'll guard with ContainsKey and fall back to "", which the existing Href.Ref != "" check already skips. Extension detection keeps the dot, so ".gif" never equals "gif". I'll skip past the dot in both the rollover scan and the content-type lookup.

On substitution, the inline path writes the bare CID. Mail clients need the "cid:" scheme, so substMediaNamesInHTML will prefix it. The reverse pass for rollover sources looks for "cid:part" and then parses an index out of a second match. That ties it to one naming scheme and reads m2[1] from a match collection that probably holds only one element. I'd rather look up the Media entry whose "cid:" + CID equals the matched text, and leave newRef empty when nothing matches, so the existing newRef != "" check skips it. The first piece of the ".src" split probably comes before any rollover, so I'll only rewrite pieces after it (i > 0). The absolute-URL check should accept https as well as http.

I considered porting the whole class to an HTML parser. That would change how positions, quotes and SubSt_str are recorded, and every caller depends on those. Fixing each pattern and index keeps the existing algorithm and its bookkeeping, and the fixes stay easy to check one by one.

Tests should pin the behaviours that were broken. get_tag_attributes should handle double-quoted, single-quoted, unquoted and bare attributes, mixed-case names, and attributes separated by a newline. Extraction on a sample with an uppercase IMG, a td with a newline and an unquoted background, a png image, an https rollover and a name-only anchor should yield the expected Ref and Tag lists and exactly one href. After fetching and substituting with absolute false, the img source should read "cid:" plus the CID, and the rollover should keep its https URL.